The online flight scene that the tests build does not match the game. Every unlimited-mode flight gets a race manager under the NaviText and a start point at a fixed spot, whatever mission is flown. In the game the race belongs to the Competition mission and its course. The chat is also built in one place and then moved under the settings and time sync. The scene should have the race, with its start point, only when the Competition mission is flown, and the chat should be built where it lives, so that the race tests check the real arrangement.

Right now OnlineFlightEnvironment builds a lot beyond the network managers. It creates the Chat PhotonView on the flight environment itself, with its AudioSource, PlayerBanController, ChatBraretia view, and the tapChat and tapChat2 buttons on the GameManager's UIInFlightPanel. Later, OnlineParts re-parents that Chat under the sync object. OnlineParts also hangs a "Race" object with a PhotonView and a CompetitionManagerNET under the NaviText, deactivates its tapRaceStart, and drops a "wpStartPoint" at (0, 300, 1000) on the environment. So the race exists in every online flight, which is not how the game works.

The cause is that the scene builder treats the race as part of the unlimited mode's manager. The game gets it from the Competition mission's prefab (CompetitionCourse), which brings its own start point. I am removing the Race object and the fixed wpStartPoint from OnlineParts and leaving the race to the mission. The doc comment should then say that the race is the Competition mission's. I could keep a fallback race for tests that do not select the mission, but that would hide the very mismatch I am fixing. Any test that needs a race should fly the Competition mission.

For the chat, the move step exists only because the chat was built before the sync object existed. I am building it directly under sync in OnlineParts, using the InFlightPanel found there, with the same components and the same tap positions (-0.5, 0.8) and (0.5, 0.8). The ban controller still gets the flight environment. OnlineFlightEnvironment's summary then drops the chat. Before I rely on this, I need to check that nothing between the two methods looked up "Chat" under env.

I also want to drop the SetActive(false) and SetActive(true) pair around the EveryPlayController setup. That pair is there so the component does not wake before pausePanel, the buttons and the materials are assigned. The chat is now built in place under sync without such a guard, so I need to be sure both are safe. That holds if sync is not active at build time, or if neither EveryPlayController nor ChatBraretia reads those fields on Awake or OnEnable. I must confirm one of these before removing the toggle. If neither holds, the toggle stays.

The multiplayer tests have to follow. Join no longer needs a competitionMode argument. I am splitting off a Room helper that takes an already-entered flight environment and does the room joining. The race test then sets the competition-mode pref to 1, selects the jet, sets SelectedMissionPrefabName to "Competition", turns on playOnlineMode, sets the callsign "Viper", loads "main", waits two frames, finds the FlightEnvironment by tag and hands it to Room. It finds the race with GetComponentInChildren<CompetitionManagerNET>() instead of a fixed path, because the mission prefab decides where the race sits.

The start position check also has to change. The test used to assume the fixed point, expecting x at 20 and z between 1030 and 1040. Now it should read the object tagged wpStartPoint and expect the jet at start.x + 20 and at 30 to 40 ahead along z. The scatter by actor number and the half-second launch stay pinned exactly as before. The test should still assert that tapRaceStart is active for the master, that RaceStart() is sent, and that RPC_TurnPointReached is relayed. Other online tests that never select the Competition mission should keep passing without a race present. That is worth checking, because any test that quietly relied on the always-present Race object will now fail.